In the MOBA match level, the fog of war does not work in the test world. The engine's viewport pixel width and height always read as zero, so the fog's render target cannot be sized by the screen's aspect. With a 1280 by 720 viewport, the fog should become the current fog of war, get a correctly shaped target, and open a vision circle at every tower, since players rely on that vision.

Today `ViewportPixelWidth` and `ViewportPixelHeight` are getter-only auto-properties with no initializer. Nothing probably assigns them, so they return 0. The fog of war sizes its projector target at twice its size in height and scales the width by the viewport's aspect. With zero dimensions that aspect is meaningless, so the target comes out wrong. I will make both getters call into the native host through `DllImport("__Internal")` entry points, `PlatformInfo_GetViewportPixelWidth` and `PlatformInfo_GetViewportPixelHeight`, with no inlining. I could hardcode a size or push values in from managed code, but only the host knows the real viewport. I still need to check that the test host exports both symbols and reports 1280 by 720.

The test should load MobaMatch.level and find the `FogOfWarComponent` on the "FogOfWar" object. It then steps frames until two `MobaBuilding` characters exist and the fog holds at least two circles. Because the component's type and its `items` field are not public, the test has to use reflection to reach them. It should pin down four things: the component is `FogOfWarSystem.CurrentFogOfWarComponent`, the target is 71 by 40, there are exactly two towers, and each tower's world position plus `Vector3.Up` is among the circle positions. The 71 comes from 40 × 1280 / 720 ≈ 71.1, so the width is rounded down rather than up.